frmMain no longer builds against the least-squares dialog. Two code paths still use the dialog's old control names. The result-type radio buttons are now called optEquation, and the initial-value parameter boxes are now called txtParamInit. One path pre-selects the model (index 0, or 6, 12 or 10 when an axis is logarithmic). The other writes the "NLS2|…" function string. Both need to use the current names, so that least-squares fitting compiles again and keeps its behaviour: the right model is picked for each log-axis case, and the entered starting values are saved with the function string.

Today frmMain reaches into frmLeastSq using optParamResultType(n) to choose the default result type. It starts from index 0 and moves to 6 for log-log axes, 12 for log-Y only, and 10 for log-X only, so the selection matches the y = b*x^a, y = b*10^(a*x) and y = a*log10(x) + b hints shown in GMsgBox. When it builds the NLS2 YFuncStr it joins txtResult, txtNumParam and then txtParam(i) for each i from 0 to nParamCount - 1. Elsewhere other dialogs' control arrays are being renamed to match their designer names: optType, optLineMode, optHist. The least-squares form probably now exposes optEquation and txtParamInit instead, which leaves these references dangling.

The fix is a straight rename at each call site, keeping every index the same. I am not adding compatibility properties on frmLeastSq that map the old names. That would hide the drift the other files are already cleaning up, and it would leave two names for one control. Since Option Strict is Off, I still need to look at whether anything else uses the old names late-bound, and whether any other call sites or frmLeastSq's own code refer to them. I also have to check that optEquation really has members at 0, 6, 10 and 12 in the same order, because a shifted order would quietly pick the wrong model. txtParamInit must also hold at least nParamCount boxes.

For testing, I would open the least-squares dialog under each of the four axis combinations (linear, log-X, log-Y, log-log) and confirm the checked equation. I would also run an NLS2 fit with several parameters and confirm that YFuncStr carries the initial values from the parameter boxes in order.